The inventory report can break or sort unpredictably because its ordering names the inventory date without saying which table it belongs to. It should reliably sort by the inventory header's date, so the report runs and lists inventories in a stable, predictable order.

The inventory report query reads from the INVENTARIO table (alias I), joined to SUCURSAL S and TIPOCOMPROBANTE T. It filters on I.CODEMPRESA, on I.ESTADO = 0 and on the caller's condiciones. It then orders by branch, inventory type, voucher type, FECHAINVENTARIO, I.NUMINVENTARIO and CODIGO. Every other sort key is qualified except FECHAINVENTARIO and CODIGO. If another joined source, probably the inventory detail, also exposes a column with that name, SQL Server rejects the query as ambiguous or, worse, sorts by the wrong date. I still need to check which joined tables carry that column.

The fix is to qualify the key as I.FECHAINVENTARIO. The header date is the one that groups an inventory, and that matches I.NUMINVENTARIO next to it. I'm leaving CODIGO alone because it looks like a select-list alias. A test should run the inventory report with two headers on different dates in one branch and type, and check that the query succeeds and the Detalle rows come back in date order.